The acoustic controller's float setters and getters break when the host PC runs with a regional setting that uses a comma as the decimal separator, as German or French Windows does. Commands go out with values like "1,5", and controller replies like "1.50" are either misread or rejected, so setpoints get logged as rejected, reads return wrong numbers, or exceptions fire. Float values sent to and read from the controller should use the controller's fixed dot-decimal format whatever the machine's locale is. That way calibration and power settings behave the same on every installation.

Each float setter in this class, for example SetTransducerCenterFrequency, SetVadjDacCountsToAdcVoltsGain, SetPowerSupplyMaximumAvailablePower and SetISquaredAdcVoltageOffset, builds a tab-separated "SET\t0\t<id>\t<value>" command. It gets the value from value.ToString().ToLower(), sends it with SendReceiveCommandWithRetry, then parses the echoed reply with float.Parse and rounds it to two decimals to compare against the requested value. The matching getters parse the reply with float.Parse too, after replacing anything containing "inf" with float.PositiveInfinity.ToString(). None of these calls names a culture, so they all follow the thread's current culture.

That is the root cause. On a comma-decimal culture, 1.5f becomes "1,5" on the wire, and the controller probably reads it as something else or rejects it. Going the other way, the controller replies with dot decimals, and float.Parse under such a culture can treat the dot as a group separator. "1.50" then comes back as 150, the rounded comparison fails, and the Warn about the value being "rejected by the controller" fires even when the controller accepted it. Getters return values that are off by orders of magnitude. The infinity workaround is fragile for the same reason: the culture-specific infinity string must round-trip through a culture-specific parse, and that coupling is better removed.

The protocol has one fixed format, so the fix is to pass CultureInfo.InvariantCulture explicitly at every ToString and float.Parse on this path, including the PositiveInfinity substitution. I considered setting Thread.CurrentThread.CurrentCulture or the default thread culture at startup. That hides the dependency, affects UI formatting elsewhere, and leaves these methods wrong whenever they run on another thread. I also considered a shared format/parse helper to replace the repeated code. That would be tidier, but these setter and getter pairs are written out one by one per variable. A mechanical, local edit to each one keeps the change easy to review and matches how the rest of the class is written. Adding the System.Globalization using directive is the only structural change.

Some edge cases need care. ToLower is kept after formatting. With the invariant culture, formatted numbers contain at most an exponent marker such as "E", which becomes "e", and presumably the controller accepts that. Infinity formats as "Infinity" under the invariant culture on current .NET and parses back under the same culture, so the "inf" replacement still produces float.PositiveInfinity. The round-to-two-decimals comparison is unchanged. It only becomes meaningful once both sides parse the same way. The Warn messages still interpolate value with the current culture, which is fine because that text is for logs only.

The same pattern appears in sibling files of this namespace: the pump speed setpoints, the water level setpoint and the "+inf" handling tied to MACRO-3512, and the quadratic calibration coefficients and DAC scaling. They need the same treatment, or the bug only moves elsewhere. I'll also need to search the project for any remaining bare float.Parse, Single.Parse or float ToString calls on controller traffic.

A test should run under a comma-decimal culture such as de-DE and mock _acoustic230Comm. It should assert that a setter sends a command string containing "1.5" rather than "1,5", and that a "1.50" reply produces no warning. It should also check that a getter parses "12.34" as 12.34 and that a reply containing "inf" yields float.PositiveInfinity.